The form's constant for disabling the title-bar close button has a misleading name that suggests a DWM setting, even though the value is the Win32 window class style that greys out Close. Give it a name that matches the real Win32 meaning, with behaviour unchanged.

The form overrides CreateParams and ORs a constant, currently named mDwmNoClosebutton with the value 512, into ClassStyle. The comment beside that override already says 512 is the Win32 CS_NOCLOSE class style. That style greys out the title-bar close button and the system-menu Close item. It has nothing to do with the Desktop Window Manager, so the "Dwm" in the name sends a reader toward the wrong API. I'm renaming the constant to CS_NOCLOSE so it matches the Windows header name and the comment. I'm keeping it as a class-level const and not pulling in a shared interop enum, because this one style bit is the only one the form uses.

The value stays 512 and the bitwise OR stays the same, so the window is built exactly as before. The only use is inside the CreateParams getter, and no other code file changes with this. A test, or a quick manual check, should confirm the close button is still disabled and that btnClose still closes the form.